In getRectPath, the shadow outline's point types are built from the bare number 1 and held in an array named rect. A reader has to know GDI+ internals to see that these points mean straight line segments. The code should state that meaning directly and keep the same path shape.

getRectPath builds an open path along the bottom and right edges of a tile so the shadow falls below and to the right. It uses three points: bottom-left, bottom-right, top-right. The matching type array is filled with the literal 1, which is PathPointType.Line. The array is called rect, which suggests the rectangle itself rather than the point types. The doc comment has to explain this with "type 1 (Line)". The behaviour is correct; only the intent is hidden.

I'll rename the array to types and fill it with (byte)PathPointType.Line, which has the same value. The comment then only needs to say "Line points". I could instead use GraphicsPath.AddLines, but that could produce a slightly different point-type layout. Keeping the explicit constructor makes sure the path stays exactly the same. Nothing else calls this array, so no other code changes. A test could check that the path has three points, all of type Line, at the expected corners.